The localization service passes an explicit null placeholder argument when it builds the "locale not available" error message. This is noise that other calls to the same translator do not carry. As part of tidying the services code, the calls should read plainly while the errors stay exactly the same.

The localization service throws a BridgeException in two places when a requested locale cannot be used. One is in the strings lookup, where `_translator.Resolve` returns null, and it reports NotFound. The other is when `LanguageSettings.Choose` fails, and it reports InvalidParams. Both build their message with `I18n.T("host.i18n.errors.notAvailable", null)`. The message has no placeholders. Elsewhere the translator is called with just a key, as in the settings rules, so the second parameter is probably optional and already defaults to null. Passing null explicitly adds nothing. I'm dropping it rather than passing an empty anonymous object, which would suggest there are arguments to substitute.

Nothing else in these methods changes. The error kinds, the `locale` detail object and the NotFound-versus-InvalidParams split all stay. A test should confirm that both paths still throw with the same kind and the same translated text as before, and that an unknown or null locale still carries the requested value in the details.